Several methods declare a local variable only to return it on the next line. One example is the lambda that rebuilds canvas objects from a memento. This adds noise without adding meaning. The code should return those values directly, with behaviour unchanged, so it reads more simply.

In the memento restore, the Select lambda builds each object with CanvasObject.FromModel, passing false and two nulls for the template flag, file name and page range. It stores the result in a local typed ICanvasObject and then returns it. The local adds nothing, so I will make the lambda an expression that returns the FromModel call directly. The arguments stay the same. The projection is still lazy, so objects are still built only when AddCanvasObjects enumerates them, after the old list is cleared. The comments about ordering and selection restore remain true.

One thing needs checking. The explicit ICanvasObject type currently fixes the lambda's return type. If FromModel returns a concrete type instead, the sequence's element type changes. Covariance of IEnumerable should probably still let it pass wherever ICanvasObject is expected, but I need to confirm that AddCanvasObjects accepts it.

The same cleanup applies elsewhere: the about dialog factory, the default printer assignment, the recovered-ids await, and the two IconModel builders. A test should show that restoring a memento still gives the same objects in the same order, and still restores the selection by id.